The sound-sensor trigger level is hardcoded as the number 8 in more than one place, with the distance-sensor threshold hardcoded in the same way. Tuning sensitivity means hunting down scattered magic numbers that can drift apart. I want one named place for these thresholds. There is also a stray `=-` typo in the motor-on-for parameter parsing to clean up.

In the execution code, the sound-sensor loop-stopping check parses the parameter into soundLevel and stops looping when it is at least 8. The model code does the same comparison against MicrophoneModel.Volume, and the distance-sensor condition uses a bare 8 too. Nothing ties these values together, so changing one silently desynchronises the others. I'll point the execution check at UI.Consts.VolumeTriggerThreshold. The model side uses Consts.VolumeTriggerThreshold and Consts.DistanceSensorTriggerThreshold. I need to confirm that the Consts class has both members. They should keep the value 8 so that behaviour doesn't shift. The comparison stays >= for sound and strict > for distance.

While I'm here, `float seconds =- 0` assigns the integer `-0`, which is plain zero. It behaves the same but reads like a typo, so it becomes `= 0`. A test should feed a sound level of 7 and one at the threshold and check that looping stops only at the threshold.